When the feed-in tariff is set up from the three band settings (manual, preset, post-EEG), every year's payment ends up one year late. Year 1's tariff is stored under the key the engine reads for year 2, and so on. The key the engine reads for year 1 gets no payment at all. The explicit per-year detail path doesn't have this problem. The banded path should key each year the same way, so the yearly revenue lines up with the right year.

In the banded branch, the loop runs iJahr from 1 to Nutzungsdauer + 1. For each year it adds at most one entry to dataProject.Installation.PaymentDetail, picking the value by band. Up to EinspeiseverguetungManuellCombo it uses the manual tariff. Up to EinspeiseverguetungVoreinstellungenCombo + 1 it uses the preset tariff. Up to EinspeiseverguetungNachEEGZeitraumCombo it uses the post-EEG tariff. The entry is keyed by iJahr itself. The comment already admits these keys start at 1, while the explicit-detail branch starts at 0. The engine reads a year's payment at iJahr - 1, so every banded tariff lands one slot late and key 0 is empty.

I'm keeping the loop range and the band comparisons as they are. Those decide which tariff a year gets, and that part is correct. Only the key is off, so I'll store each entry at iJahr - 1. Changing the loop to run from 0 would also move every band bound by one, which is a bigger and riskier change. I'll also rewrite the comment to say year iJahr is keyed iJahr - 1, matching the engine and the explicit branch. A year beyond all three bounds still gets no entry.

A test should set known Combo bounds and check three things. Key 0 should hold the manual tariff. The key where manual switches to preset should sit one below the year of the switch. The highest key should be Nutzungsdauer. Any other code that reads these keys assuming they start at 1 probably needs a look too.